When a user selects a channel's row in the graph settings grid and presses Delete, the row disappears but the channel is still in the system parameters when running under Mono. The grid and the channel list must stay in step, so deleting the row must remove its channel.

At the moment the channel is removed only in the UserDeletingRow handler. It cancels the deletion when only one channel is left or when the row is past the end of GraphChanelInforList. Otherwise it calls RemoveGraphChanel, resets GraphChanelSelectedIndex to 0, and sets flgGridRowsChanged and flgXMLFileSave. Mono deletes a row on the Delete key without raising UserDeletingRow, so none of that runs. I'll move the removal into the rows-removed path, which already sets flgChartSettingChanged once flgIniChart is set. UserDeletingRow keeps only its cancel guard.

Rows can also be removed by code and not by the user. So I remove a channel only when e.RowIndex falls inside the list and the grid's data-row count (all rows, minus one for the new row when NewRowIndex is not negative) has dropped below the channel count. That keeps code-driven rebuilds from removing channels twice. The existing test should go on to select B's row, call the non-public ProcessDeleteKey with Keys.Delete, and assert that only device 0 is left and the grid has two rows.